The response box on the e-way/e-invoice form masks the token only when its JSON key is spelled "access_token". Responses that carry it under "Accesstoken" show the live token in plain text. The token should appear as ****MASKED**** whichever of these spellings or casings is used.

Today MaskToken runs one regex that matches only the exact key "access_token" followed by a quoted string value. It then swaps the value for ****MASKED**** and leaves the rest of the JSON unchanged. The match is case-sensitive and needs the underscore, so a response that names the key "Accesstoken" is not matched, and the raw token reaches richTextRESPONSE. I would rather widen the pattern than add a second Replace for the other spelling. Making the underscore optional and adding RegexOptions.IgnoreCase covers both spellings and any other casing in one pass. I keep the value match as [^"]*, so the key must still be followed by a quoted string.

A value that holds an escaped quote would stop the match early. That is no change from today's behaviour. The UI test should check that "Accesstoken":"****MASKED****" appears in the response text and that the real _accessToken value does not. The existing checks should still find status and pan untouched.